The date pickers on the case-document forms don't round-trip their dates properly. They are bound to their DataTable date columns through the control's text, so dates can display or save wrongly, depending on format and culture. Each picker should read and write its column's date value directly, so saved documents keep the right dates.

Right now every DateTimePicker in these forms, such as dtp承办人签名日期, dtp审核人签名日期, dtp审批人签名日期 and the many dtp日期 fields, binds its "Text" property to the BindingSource. Text is the formatted string the picker shows. So every push and pull converts a date to a string and back, and that depends on the picker's format and the thread culture. Time parts can be lost, and a parse can fail or pick the wrong day. Binding "Value" links the DateTime property straight to the column with no string step. I'm not adding Parse/Format handlers, as some labels here do for dates. Those only paper over the same problem.

This has to be done in every form that binds a picker, not just this one, or the behaviour stays uneven. A DBNull column probably still needs a check: binding Value to a null cell may throw or fall back to a default. A test should save a document, reload it, and confirm each picker shows the same date and time under a culture other than the developer's.